The viewer tests build the same invoice report, with one page per customer, twice: once in the fixture setup for the shared viewer and again, line for line, in PrintsThroughExcelInExcelMode. When the template or the customer loop changes, both copies have to be edited in step, and they can drift apart. The tests should build that report in a single place.

Today the constructor starts the report "viewer", sets the file, opens page "Invoice" "1", writes each entry of Customers into "**customer" with Page.Next between entries, ends page and report, and asserts ErrorNo.OK. Only after that does it add the viewer to the form, set its Document from GetDocument("viewer"), show the form and pump events. PrintsThroughExcelInExcelMode repeats the whole build under the name "excel" after setting ExcelMode, but without the ErrorNo check. I want one private helper that takes the report name, builds the invoices, asserts OK and returns GetDocument of that name. The constructor then adds the viewer, assigns the helper's result, shows the form and calls DoEvents.

The Excel test still sets ExcelMode before calling the helper, so the flag takes effect while the report is being built, as it does now. That test now also gets the OK assertion, which is a small tightening and probably harmless. Setting the name is the one variable that must stay per caller, because GetDocument looks the document up by name. Nothing else in the fixture should need to change. What has to stay fixed is that the viewer still sees one invoice page per customer, so that ViewPage = 2 in the Excel test still lands on a real page.